When a folder configuration has no name rule, validation looks up the model's setting among the SSA file definitions instead of the SSA folder definitions. Folders whose SSA model requires a name rule are not flagged, and folder model IDs that match file models are checked against the wrong setting. Folder validation should use the folder definitions.

Right now, when a fileConfiguration has an empty NameRule, the validator searches ssa.Files for a SsaObjectConfigurationBase with a matching ModelId. If one is found and its NameRule flag is true, it adds a NameRuleNotSet error. The same loop probably runs for both file and folder collections, since filesOrFolders can be a FoldersConfiguration. For folders, though, the lookup still goes to ssa.Files. A folder model like "Project" is declared only under Folders, so it is not found and is skipped as "not configured in SSA". A folder model ID that also exists as a file model would be judged by the file's flag.

The smallest fix is to pick the source collection by the kind of filesOrFolders. Use ssa.Folders for a FoldersConfiguration and ssa.Files otherwise. ssa.Folders is cast to BasicConfigCollection so the conditional expression has one type. The rest of the check stays the same. A test should give a folder with ModelId "Project" and an empty name rule against an SSA folder entry with NameRule true, and expect NameRuleNotSet. It should also confirm that files still resolve against the Files entries, such as "Output" versus "PcbBoard".